FCANCompanyInfo holds its accounting, book, permission and report periods as four separate period types, though they carry the same kind of data. Code that compares these periods, for example checking whether one period fully covers another, has to deal with four types. They should share one common period type.

Today FCANCompanyInfo declares AccountingPeriod, BookPeriod, PermissionPeriod and ReportPeriod as LANRERIAAccountingPeriod, LANRERIABookPeriod, LANRERIAPermissionPeriod and LANRERIAReportPeriod, each initialised with its own constructor. Comparing two of them means either relying on a shared base or writing the logic once per pair of types. I'm switching all four fields to LANRERIAPeriodString. That is probably a subclass of LANRERIAPeriod, where I'm adding IsCover(LANRERIAPeriod, bDateOnly). If so, one period can be checked against another in a single call, and the check is true only when both FromDate and ToDate fall inside the range. A null argument returns false.

The field names and the [DataMember] attributes stay the same, so serialized member names are unchanged. The serialized type changes, though, so I still need to check that existing clients and stored payloads deserialize cleanly. I also need to update any code that assigns the old concrete types to these fields or casts to them. A test should cover IsCover with a contained period, a period straddling a boundary, null, and both the date-only and full timestamp modes.